The process-awaiting helpers sometimes never complete: when a launched process exits very quickly, its exit can happen before we start listening for it, and the returned task then hangs forever. Callers need these tasks to complete reliably however fast the process finishes.

Both code paths build a TaskCompletionSource and complete it from the process's Exited event. If the process has already terminated by the time the handler is subscribed, that event has probably already fired, nobody hears it, and the task never completes. The fix is to subscribe first and then check HasExited, completing directly if the process is already gone. TrySetResult makes it harmless if the event and the check both fire.

In the path that redirects output, the handler does more than set the result. It blocks on the ProcessCompletedEvent of both stdout and stderr readers, so the task only finishes once the streams are fully drained. I can't call that inline from the HasExited check, because it would block the caller until the background workers finish. So I name the handler, attach it, and if the process has already exited, run it on Task.Run. That keeps the same wait-for-streams guarantee. A test should start a process that exits at once, and check that both variants complete and that the output captured is complete.